Two helpers in the database utilities quietly drop information. The ECS-to-WCS matrix for a plane whose normal is world Z comes back as the plain identity, so the origin passed in is lost, while other normals do keep their origin. CloneAndXformObjects copies the entities into the target block but never applies the matrix it is given, so the copies sit exactly where the originals were. Both should honour their inputs: the world-Z case should carry the origin, and clones should end up transformed.

GetEcsToWcsMatrix has an early return for zAxis equal to UtilsGe.kZAxis that calls SetToIdentity. For the flipped normal, the existing test already expects the origin (1,2,3) in the coordinate system, so the world-Z shortcut is the odd one out. I'll make that branch a pure translation by origin.GetAsVector(). The axes stay the world axes, so the X axis is still (1,0,0), and the origin now comes through. CloneAndXformObjects only calls db.DeepCloneObjects(entsToClone, ownerBlockId, false) and ignores xformMat entirely, even though its name promises a transform.

For the clone, I need to know which new objects were created. Re-reading the owner block and taking the last entries is tempting, but fragile. Instead I'll pass an IdMapping to DeepCloneObjects and walk its pairs. I only transform pairs marked IsPrimary, because a deep clone can also bring along owned or referenced objects, and transforming those directly would be wrong; they should follow their owner. Each primary clone is opened ForWrite as an Entity, TransformBy(xformMat) is applied, and it is closed. The cast assumes every primary clone is an Entity, which is probably fine for callers cloning into a block. The doc comment should now mention the transform. Any callers that relied on the old no-op, for example by passing a default Matrix3d and expecting untouched copies, probably deserve a look.

The tests pin both behaviours. The world-Z case should assert the origin (1,2,3) alongside the X axis. The clone test should use a translation of (0,1,0) and check that the copied line moves from y = -4 to y = -3 at both endpoints and is still owned by paper space.